When a row's PO number starts with a letter other than S, D or P, its sales program is inherited from whatever the previous row was assigned, so classification depends on row order. Such rows should always get the same default program, regardless of preceding rows.

Inside the loop, salesProgram is declared outside and only reassigned when the PO number is empty (Others), starts with S or D (StandingOrder), or starts with P (StockOrders). For any other first letter nothing is assigned, so the variable keeps the previous row's value, or its initial value on the first row. A stray PO like "X123" after a standing-order row then gets processed in the standing-order region, and its result depends on the order of rows.

I'm adding a final else that resets salesProgram to new SalesProgram(), the enum's default value, which I take to be the same as the initial value. That keeps the declaration where it is instead of moving it into the loop. The comment needs updating to match. A test should feed an S row followed by an unrecognised-prefix row and check that the second row isn't handled as a standing order. I should also check what the default enum value maps to, in case it equals one of the named programs.